When bullet points are added over a multi-line selection in the editor (where the rich text box's native bullets are not used), the selection ends up in the wrong place, and under Mono the lines covered are off. The selection should still cover the text the user had selected, now including the inserted bullets.

Right now the bullet routine takes SelectionStart and adds SelectionLength to find the end. From there it walks backward through line starts, finding each with LastIndexOf on vbLf, and inserts "• " at each one until it passes the first position. On Mono, SelectionLength counts each line break twice, but Select and SelectedText do not. So the computed end overshoots, and an extra line may get a bullet. Taking the length from SelectedText.Length instead works the same way on both runtimes. After inserting, the selection is left at whatever the last Select call set. That is a collapsed caret, not the original text.

I'll count the bullets inserted and then reselect. The start moves right by 2 for the first bullet. The length grows by 2 for each later bullet. The test should check that SelectedText equals the old selection with every vbLf followed by "• ".